The document-date age check is wrong on this screen. When the EVRAKGUNSAYISI parameter is unset or zero, every document is blocked. The warning should fire only when a positive day limit is configured and the document is older than that limit.

The current check reads EVRAKGUNSAYISI with a default of "-1" and falls back to "0" when the value is empty. It then warns when evrakGunSayisi < fark, where fark is the day difference from ikiGunFarkiCSharp between today and dtEvrakTarihi. If the parameter resolves to 0 or -1, any document with a positive day difference fails. So an unconfigured limit blocks nearly every document instead of meaning "no limit". The fix is to require evrakGunSayisi > 0 first and keep the strict less-than. A document exactly at the limit then still passes, and only one older than the limit is rejected.

The same check lives in several other screens, in mixed forms: some compare in reverse, and some use <= instead of <. They all need to follow one rule: a positive limit, and a day difference strictly greater than it. Tests should cover a limit of 0 and of -1 (no warning), a difference equal to the limit (no warning), and a difference of limit+1 (warning).